The Renterix code has several misspelled identifiers and muddled comments. The brand-choice field carries "Campagin" in its name. The JSON object-extraction helper names its end index "start", so it reads as if it held the opposite of what it does. Related files have similar typos. These names should be corrected so the code reads plainly, with no change in behavior.

In this file the static field m_lastChoiceCampaginGuid is misspelled. It is set right after a pick, from m_choiceCampaignGuid, so the pick survives after CycleTextures clears that value. GetBrandChoiceLastCampaignGuid returns it. I rename the field to m_lastChoiceCampaignGuid. It is private static, so its name probably does not leak outside the class, and the public accessor keeps its name.

In the helper that extracts a JSON object, the local "start" is first set to i + n. The loop then sets it to j + 1 when the brace level returns to zero, and the result is json.Substring(i, start - i). The variable is the exclusive end of the slice, so I rename it to "end". I leave the fallback value and the loop logic alone, because this work is a rename and should not change behavior.

The other files need matching fixes. m_orignalImage becomes m_originalImage in the base texture class and in the Image subclass that assigns it. GetOrCreatePlacemnt becomes GetOrCreatePlacement, along with its caller in RecordSample. Some struct comments are also reworded. I still need to search for any remaining references to the old names so everything compiles. No new test is needed beyond the existing ones passing unchanged.